Loading file information fails when the media info extraction returns nothing, so unrecognised or unreadable files crash the load instead of being handled gracefully. Separately, when searching directories for source files, the same file name can be matched more than once, giving duplicate entries. Files with no extractable info should still load, and each source file should be found only once.

Both places that read file information take whatever ExtractMediaInfo returns from the raw info text and use it right away. In the one that logs "Загрузка информации о файле" the result is used after the extension check, and in the one that calls GetInfo with "general" it is used in the ".dpx" branch. If ExtractMediaInfo gives back null, probably when the info text is empty or not recognised, the later access throws. The simplest fix is to fall back to a fresh, empty MediaInformation at each call site. That keeps the callers' flow unchanged and leaves defaults in place. I could make ExtractMediaInfo itself never return null, but other callers may rely on null meaning "nothing found", and I would have to check them first. I still need to confirm that a default-constructed MediaInformation is safe for the dpx and extension handling that comes after.

In the file search, each source file's name is compared, case-insensitively, with every entry in dirFiles, and matches go into result. This happens in two loops, likely the main directory and then further directories. Nothing prevents a name that is already in result from being matched again, so duplicates appear. Before scanning, I skip any source file whose file name, lowercased, already matches an entry in result. This uses the same ToLowerInvariant comparison so behaviour stays consistent. Tests should cover a file found in two directories, which should give one result, names that differ only in case, and a file whose info cannot be extracted, which should load without an exception.